The fire context-menu code no longer builds because the device catalogue's fail-action values were renamed. The menu should behave exactly as before: an unrecognised fire device TypeID gives an empty menu, and an unrecognised source device still gives a placeholder device.

Device.FAILACTION now has only THROW, NULL and UNKNOWN. This menu builder still asks for FailNothing when it creates the device the menu is for, and FailUnknown when it creates the source device found with fireLoop.FindDevice. Neither name exists any more. I'm mapping each call by what it did. FailNothing returned null, and the null check turns that into an empty ToolStripItem array, so it becomes NULL. FailUnknown built a placeholder, so it becomes UNKNOWN. The default THROW is not an option: an unknown TypeID would throw Exception_UnknownDevice while the menu is being built. The comment above the first call still names FailNothing, so it is probably worth rewording.

Other call sites have the same problem. The loop unit is being moved over in the same way, and any other callers elsewhere still need a look. The catalogue tests already pin the behaviour this relies on. NULL returns null for an ID the fire scope does not know. UNKNOWN gives an Unknown device that keeps the TypeID and address and reports the Fault state. A menu-level test for an unknown TypeID giving an empty menu would be a useful addition.